Every test class in the suite carries its own identical copy of the Ok helper, which asserts that a page is not an error page. Several classes also repeat the same menu-following helper. Keep one shared copy so the check behaves the same everywhere and a fix only has to be made once.

In T1XbrlInstanceTests, Ok awaits a Task<Page>, asserts that Browser.IsError is false with the page HTML as the message, and returns the page. The same body appears in F1MastersTests, Q1CaroTests, Q3Mgt10Mgt15Tests, Q4Form23Aoc4Tests, T2ExportTests, S2RemainingTests, P5OldEntryTests, Q2Mgt8Mr3Tests and I1SettingsTests. Some of those also repeat a FromMenu that reloads Home.aspx when it lands on WhatIsNew.aspx, and S2RemainingTests has its own Npgsql Scalar. The copies can drift apart.

The classes already call the static Flow helpers, such as Flow.LoggedIn and Flow.CompanyAndYear. So I am moving Ok into Flow and adding `using static VELDALIX.Tests.Flow` to each class. Call sites stay as bare `Ok(...)`, and no wrapper or base class is needed. One thing to watch: T1 keeps its own FromMenu, and a class member hides the imported one, so that is fine. Flow must also have FromMenu and Scalar for the classes that drop theirs. No new test is needed. The existing tests should compile and pass unchanged.